The energy-carrier inlay should propose a value for the extra cost of condensing technology per heat generator before the user types one into MehrkostenWE1/WE2. Today that table-derived value exists only inside the boiler cost calculation, so the inlay cannot show what will be used when the field stays empty. Make the same value available to the inlay. It must be the price with condensing technology minus the price without it, scaled by the "We" price factor. The comments also wrongly describe this cost as "water treatment" and should say condensing technology.

Right now the boiler cost method builds mehrkosten in two stages when bwt is set. For KO, EG and HPeEG it takes a stored value from MehrkostenWE1 or MehrkostenWE2 for units 0 and 1. If that is still NaN, it computes a table value inline. It turns the unit's share (prozent, or prozentReg when reg is set) of getGesamtanlagenleistung(false) into an output in kW. It then calls Stammdaten.holeKostenWaermeerzeuger twice, once with the condensing flag true and once false, and multiplies the difference by faktor. That calculation is locked inside the cost routine, so the inlay has no way to reach the default it should propose.

I'm moving the table branch into its own public method that takes the unit index and the energy carrier. The existing NaN fallback then just calls it. The other option would be to copy the calculation into the inlay, but then two copies of the pellet, HPeHEL and HPeEG special cases have to stay in sync, and sooner or later the proposed value and the charged value would drift apart. One method keeps them identical.

Outside the enclosing method, the new one cannot use the local reg and faktor, so it has to derive them itself. I make reg true for HPe, HPeEG and HPeHEL. I take faktor from preisfaktoren.holeFaktor("We") and fall back to 1.0 when that returns NaN. I still need to check that this matches how the enclosing method sets its own reg and faktor. If it differs, for example through another factor key or no NaN guard, the charged total would quietly change for existing projects.

The branch logic stays as it was. EG and KO price with abgasschalldämpfer. Pellet units, including HPeEG and HPeHEL when the unit's HPe flag is set, are priced without the exhaust silencer on both sides, so the difference holds only the condensing part. The non-pellet unit of HPeHEL is priced as HEL, and that of HPeEG as EG. Any other carrier leaves both values at 0, so the result is 0. The new method does no rounding. Rounding stays where it was, applied once to wei + mehrkosten. So the inlay gets an unrounded figure, which it may want to round for display. That is a question for the inlay, not for this method.

I also fix the comments. bwt stands for condensing technology, not water treatment, and the notes about the initial 0, the NaN fall-through, the raus flag and the final rounding should say so. The worked example (52,000 with, 48,000 without, factor 1.1 gives 4,400) moves into the new method's summary. Hooking the inlay up to the new method is separate UI work, and I should check where that inlay lives.

Tests should pin down several things. For each carrier with bwt set and no stored value, the total from the cost method must stay as before. For EG, KO and the pellet, HPeHEL and HPeEG variants with HPe true and false, the new method must return (with − without) × factor. A missing "We" factor must give factor 1.0. A carrier outside these cases must give 0. For units 0 and 1 with a stored MehrkostenWE value, that stored value must still win over the table value.